Changing only the sort order of the row collection does not reliably take effect. The sort-change check compares the comparer object with the old sortings list, which never matches as intended. The collection should re-sort exactly when the sorting criteria actually differ, so that users see the order they asked for.

The update path decides whether to install a new comparer by calling comp.Equals(old_sortings). comp is the comparer wrapper, and old_sortings is the previous sequence of sorting criteria, so this compares two unrelated kinds of object. Unless Equals is overridden in some unusual way, the result is always false and the negation always true. The outcome depends on the branch. When the filter also changes, a deferred refresh wraps every update even when only the filter moved. When only sorting is considered, the comparer is reassigned on every call. Either way, whether the order really changed is never checked.

What I need to compare is comp.sorting_criterion against old_sortings, element by element. A plain Equals on two lists would only check identity, so I want a sequence comparison that also copes with either side being null. If no such helper exists yet, I'll add safe_sequence_equals next to the other extensions. Its edge cases are null against empty, both null, and the same criteria in a different order, which has to count as a change. The comparison relies on the individual sorting criterion objects having value equality, and that still needs a look. A test should check that an unchanged sort leaves the comparer alone and that a changed sort swaps it.